The service locator's Resolve returns one shared object per interface, so things that should be fresh each time (a field, a restriction, a screen's writer) carry state over between uses. Resolve should give a new object every call, while the loader's connection, context handler, definition, updater and readers stay shared.

Right now Resolve looks the interface up in the Facades cache with GetOrAdd, so it hands back the same instance every time. GetFacade and GetInstance just forward to Resolve, so all three entry points share. Only Create builds a new object, via Activator.CreateInstance with the non-public flag on the type found by FindType. Code that asks Resolve for a per-use component, such as a screen's writer, gets an object another screen may already have used. The class summary even claims writers are shared, which is what I want to undo.

I'm making Resolve forward to Create, moving the caching body into GetFacade, and having GetInstance forward to GetFacade. The other option is to switch each Resolve call site to Create, but the name Resolve reads as "give me one" and is probably used widely for per-use objects. Keeping the shared path under GetFacade and GetInstance matches how the loader's facades are probably requested. I still need to check whether any caller relies on Resolve returning a shared facade and move it to GetFacade. The summary comment has to be rewritten to match. A test should pin down that two Resolve calls give distinct objects, two GetFacade calls give the same one, and GetInstance returns the GetFacade instance.